The asynchronous methods on the masters service client accept a userState and run the service call on the background worker, but they never report back. The result of each call is discarded. No completion notification is raised, and the userState the caller supplied goes nowhere. Screens that start, for example, a client ISIN freeze save, a scan-details fetch, a state or stamp-duty master load, or a bulk fees code query cannot tell when the call has finished or what it returned. Each of these Async methods should deliver its outcome, with the caller's userState, the way the freeze and unfreeze account methods do.

Today every Async method in this client follows the same shape. It hands Extensions.Task a lambda that calls the matching operation on base.Channel and passes the arguments through. The return value is thrown away, and nothing in the lambda uses userState. A caller that subscribes to a completion event for, say, GetStateMasterDetails or GetCDSLMasters never hears anything, even though the service call itself goes out. The comment on SaveUnFreezeClientISINDetailsAsync explains when the channel is created and when the captured arguments are read. It says nothing about reporting, and that is the missing piece.

The freeze and unfreeze methods in the sibling part of this client are being moved onto helpers in the same way, such as Save_UnFreezeAccountsDetailsAsync and Get_FreezeClientISINDetailsAsync. Those methods used to raise the event inline through InvokeAsyncCompletedEvent, with a hand-written event-name string and a synchronous wrapper. I don't want to copy that inline pattern into twenty-odd methods here, because a mistyped name string would fail silently. For the ISIN freeze and verify methods I call the existing underscore-named helpers so they match the sibling file. For the rest I build a small per-call object that holds the client, the arguments and userState, and then runs it. The lambda then has one job: start that object. The object is responsible for calling the channel and, probably, raising the right completion with userState. I still need to confirm each type's Execute or Run actually does both.

These call objects are not uniform. Some take properties with Execute, some take lower-case fields with Run, and the bulk fees, pincode, country, CDSL, category and product ones have names that are unclear. More important, many property names do not describe the value put into them. GetDataForClientImportAsync puts vIUACT, vICOpt, vICFileName and vICFileDir into LlName, Userid, Password and IsFreezeREMISIN. GetPOADISVerifyUnverifyAsync puts its date strings into receivedDate and transactionType. SaveStateMasterDetailsAsync puts vIUAct into strXml. Because the names don't help, the only real check is that each value reaches the correct position in the channel call. Several methods take more than one string, and the compiler won't catch a swap.

The capture behaviour stays the same. The lambda still closes over the parameters rather than copying them, so a caller who mutates a reference-type argument before the worker runs still sends the mutated state. Channel access also moves out of the lambda body and into the helper or call object. It probably still happens at run time rather than at entry, but I should confirm that so the existing comment stays accurate. userState defaults to null, and that has to pass through unchanged. I also need to check what happens when the channel call throws: does the completion carry the error, or does the exception escape the background worker as it does now?

Beyond this client, the completion events and their argument types need to exist for every operation touched here. Consumers that currently work around the missing notification may need to switch to the events. The unrelated using and report-band edits elsewhere come along but don't affect this behaviour.

A test should call each Async method against a fake channel. It should assert three things: the completion is raised exactly once; it carries the same userState object, including null; and it exposes what the fake returned. For the methods with several int and string parameters, the fake should record the arguments and the test should assert they arrive in the original order. The ImportCDSLChargesVariationFile window type and the DateTime range for GetAutoDISClientDetails should be checked to pass through unconverted.